In the unit summon tutorial, after the player confirms with Yes, the sequence puts up its own tutorial arrow over the gacha result popup. That extra arrow is not wanted. The step should simply wait for the player to tap the result popup, then move on to the summon-finish explanation.

In the IndicateSummonPopup step, UnitSummonSeqState subscribes OnSummonFinish to GachaUnitPopupHandler.OnTutorialGachaUnitPopupClickedEvent. It also calls PopupService.ShowTutorialArrowLayer on the object found as "GachaUnitPopupButton". OnSummonFinish later calls DestroyTutorialArrowLayer. The comment argues that this arrow keeps other taps off until the popup is clicked. The decision here is that the step should not add a new arrow layer and should only wait for the click event. So I drop the show call and its matching destroy together. If I kept either one alone, an arrow layer would leak or a destroy would be called with nothing to destroy. I also rewrite the comment so it no longer claims an arrow is guarding the taps.

The event subscription and unsubscription stay paired, and ExplainSummonFinish still follows the click. A test should walk the whole tutorial tap chain without stopping, from StoryNextButton through YesButton, GachaUnitPopupButton and StoryNextButton. It should then reach the PreventExit checkpoint with the unit acquired. The old mid-sequence check on whether UnitSquadCloseButton is over-blocking described the arrow layer, so it probably no longer applies and should be removed.